The importer that reads SMART files should keep building and behaving as before against the updated shared libraries. The call that decodes the referent operation mode probably needs to pass RefUIDs as an output rather than by reference. Stale namespace imports should go. The special protocol class given to fast (>250 Hz) and version-98 devices must not change, so existing recordings import identically.

When GlobalRefMode is ReferentOperationMode.None, the importer calls ElectrodeUtilities.DecodeReferentOperationMode and passes RefUIDs by ref. My reading is that the helper now fills the UIDs itself and takes them as an out argument, so the call site has to say out. I still need to check whether RefUIDs is read before the call. If it is, switching to out changes meaning and not just syntax. I also need to check that every other caller of the helper gets the same update. The usings for Ralvidor.CommonData.Trend and Ralvidor.Essentials.Library look unused here, and removing them should be harmless once the file compiles without them.

In two places, SamplingFrequency above 250 and Resource_Version equal to 98, the code sets ProtocolClass to the constant 0x80000223. Today the unchecked covers only the conversion to int, and the enum cast sits outside it. I will put the unchecked around the whole conversion so the entire narrowing of the constant is clearly inside it. The resulting value does not change. A test should pin down that both cases still produce the same ProtocolClass bits. It should also confirm that the referent mode and RefUIDs come out unchanged for a file that relies on the decoding path.